Forcing a fortune slip in tests is off by one. A cheat value of 1 to 6 should pick the first through sixth fortune, but today "F1" lands on the second slip, and "F6" falls outside the block of six entirely. The fortune tests only pass because they were written around the shift, so their labels don't match the slips they mean. That makes every forced draw misleading and leaves one slip unreachable. The cheat should map 1 to 6 onto the first through sixth slip, and the tests should use the matching labels.

In GM_MIKUJI.Lottery, a random draw takes n from Random.Range(0, 6) plus MikujiMode, which gives 0 to 5 for mode 0 and 6 to 11 otherwise. When _Cheat is above zero, n becomes _Cheat + MikujiMode, so cheat values 1 to 6 give 1 to 6 plus the offset. The lowest slip in each block can never be forced. The top value, 6 in mode 0 or 12 in mode 1, falls outside the range the random path produces. The comment there even claims "1 to 6 gives 1 to 6", which hides the mismatch.

I could leave the mapping alone and only fix the comment, or treat F0 as the first slip. Both keep a label that disagrees with the one-based F1 to F6 the tests already use, and neither makes the whole block reachable by those six labels. Subtracting one inside the cheat branch lines the forced path up with the random path exactly: n = _Cheat - 1 + MikujiMode. I will update the comment to say 0 to 5 plus the offset. A cheat of zero still means a real random draw.

After the fix, every forced draw in the tests points one slip lower than before. To keep the same outcomes, each label moves up by one. In SpecialCellTests the top-player transfer becomes F2, the spare life F4, everyone-to-start F6, the last-place transfer F2, blessing an own plot F5, and the region disaster F3. The same shift is needed in StoryTests and in PowerTests' DrawLife and its comment. Other callers of the mikuji cheat probably need the same one-up change. The tests should still check the same effects, such as the 100 power moving from sanae to the human and back to the start. They now confirm that each label reaches the intended slip.